The doc comments on MrpSavings, and on other domain and application types, carry requirement codes in parentheses, such as CFG-S3-830, CFG-S3-516 and CART-004.7. These codes mean nothing to a reader of the code and go stale. The comments should explain the behaviour in plain words, without the codes.

The summary on MrpSavings and the returns text on Extra both cite CFG-S3-830 and CFG-S3-516 in parentheses. The prose around the codes already says what matters. A line saves one figure against its MRP, and a line at or above its MRP adds nothing. Extra returns what remains beyond the bill discount, or null when nothing is left, and the bill's reach is invoiceDiscount less wholeDiscount. So I can drop the codes and keep every sentence as it is. I will not rewrite the wording, because the aim is to remove the references, not to restate the behaviour.

The same cleanup applies to MrpCeiling and its CART-004.x tags, and to the training-mode operations and their FEAT-CFG-013 and CFG-TRN tags. Probably other files carry codes too, so I should search for the remaining ones. This is comment-only work, with no code or behaviour change, so no test needs to change. A build is enough to confirm the XML doc comments are still well formed.